When NSI CSV files hold a field with a tab, a line break or a double quote, loading them into BigQuery splits or shifts that row, because quote characters are read as plain data. Such batches should load with every field intact, while other uploads keep loading as they do today.

The load-job builder sets an empty Quote, so quote characters go in as ordinary data and nothing protects a field containing a delimiter or a newline. The writer is being changed to wrap such fields in double quotes and double any inner quotes. The job builder is being changed to use '"' as the quote whenever AllowQuotedNewlines is set. What is left is to turn that setting on here, where uploadMediaSettings is assembled. I only enable it when uploadSettingsList.All(data => data is UploadNSICSVFileSettings) holds. Other file types probably still rely on quotes being read literally, so a mixed batch keeps the old behaviour.

One edge case is an empty list. All returns true for it, so the flag would be set, which is probably harmless but still needs a look. Tests should cover three things. A batch of only NSI CSV settings should produce AllowQuotedNewlines true and a '"' quote. A mixed batch should keep an empty quote. A field with an embedded tab, CRLF or quote should come back whole, with SkipLeadingRows still 1.